The method that reads a logger data file and fills arrData is hard to follow because its locals have meaningless names like num2, timeArray2, numArray3 and numArray4. A reader cannot tell which array holds which reading. This is especially true in the 'B' sensor branch, where each record has two values. Please rename these locals so their role is clear: the file position in the single-value loop, and the time, temperature and humidity series in the two-value branch. Behaviour must stay exactly the same. The method should still return the same arrays in the same order.

The method reads the file past a 0x400-byte header in one of two ways. In the single-value path it walks num2 from 0x400 in steps of 2 while it is below fs.Length. At each step it seeks there, reads a short and divides it by 100.0, and computes a timestamp from startTime, interval and index. When supportedSensors is 'B', it instead loops i in steps of 4 and reads two shorts per record, at i and at i + 2. It stores them in numArray3 and numArray4 beside timeArray2. Then it adds the time array and the two value arrays to arrData. Nothing is wrong with how it runs. The problem is only that the names tell a reader nothing.

I am only renaming locals. num2 becomes offset, because it is a byte position passed to fs.Seek. In the 'B' branch, timeArray2 becomes timeArray, numArray3 becomes temperatureArray and numArray4 becomes humidityArray. Reusing the name timeArray is fine because each if block has its own scope, just as index is already declared in both. The temperature/humidity labels are my reading of the two slots in a 'B' record. It is probably worth checking against whatever consumes arrData, or the device format, that the short at i really is temperature and the one at i + 2 humidity. I will not touch the loop bounds, the divide by 100.0, the seeks or the order of the arrData.Add calls. Callers most likely read arrData by position, so the order must stay.

Since all the names are local, nothing outside the method needs to change. A test should load a small file with a known header and known shorts for each sensor mode. It should then check that arrData has the same number of arrays, in the same order, with the same values and timestamps as before the rename.